When a valid bitmap is loaded, the preview reads the file from disk a second time, even though the stream is already open and its bytes are about to be read anyway. The preview should come from the same bytes that get converted, so the file is read only once and the preview always matches the data being processed.

Once the check that inStream.Length equals 262134 passes, the code sets txtBMPFile, builds a Bitmap for bootImagePicBox from File.ReadAllBytes(this.openFile), and only then reads the whole stream into originalData with inStream.Read. So the file gets read twice: once by path for the preview and once through the open stream for conversion. If the file changes between those two reads, the preview and the converted data could differ. Reading it twice is also wasteful.

My fix is to move the preview after the inStream.Read call and build the MemoryStream from originalData, so both the preview and the conversion use the same buffer. The text box assignment stays where it is. One thing I still need to confirm is whether inStream.Read fills the whole buffer in a single call. For a file stream of this size it probably does, and the existing conversion already relies on that. A test should load a 262134-byte BMP and check that the picture box shows the image and the generated output stays the same.